The integration tests around game start and the asset server are unreliable. A leftover debug line sends all console output to a fixed file in /tmp. The wait helper counts frames, but the update unzip runs on a thread, so a fast machine can run out of frames before the files are written. The asset-update test only checks that a made-up file lands on disk, not that the game actually uses an updated bundle asset. The tests should wait in real time, leave the console alone, and prove that an updated asset takes effect in the game.

Right now `Until` runs `EngineLoop.Frame()` up to 3000 times and then asserts on the condition. This is fine for work that moves forward by frames. The unzip in the asset update, though, runs on its own thread, so the frame count has no link to how long it needs. 3000 frames can pass in almost no time while the thread is still writing files. I will bound the wait by the clock instead, 10 seconds at most, and sleep a millisecond between frames so the worker gets time. The final `Assert.True(done())` stays, so a timeout still fails clearly. I will also drop the `Console.SetOut` redirect to `/tmp/ntdebug.log`. It is a debug leftover that writes to a shared path on every run.

The update test writes a zip with `setting/Extra.txt` and only reads that file back from `BundlAsset`. That proves extraction and nothing more. I want the zip to carry a changed copy of a real asset in the `setting` bundle. I'll read `LanguageSettimng.asset` from streaming assets, swap `_EN` for `_UK`, and put it into the zip. Then I'll check three things: the file on disk, `VersionConfig.text` reading `issueVerion=2`, and that `GameMgr.Instance.languageSetting.GetSettingInfo(LanguageSetting.English).textureSuffix` is now `_UK`. That last check is the real point: the updated bundle wins over the shipped one.

Using a real asset path brings up an edge case in `AssetUpdateManager`. A bundle is a folder here, so a zip entry's folder may not exist yet under the data directory, and `File.WriteAllBytes` would fail. The extraction loop needs to create the entry's directory before writing. The shared test base should also reset `UICamera.ignoreAllEvents` and the fake-store flag, so state from one test does not leak into the next. Some tests now drive more of the game, and more of them share that global state.

In the custom-level listing test I'll stop asserting `GoldNum` of 4 on the listed level. Instead I'll check that its `levelStateType` is `NoPass`. A freshly saved level that nobody has beaten should show that state, and the state is probably a steadier fact about the listing than the gold count.